The web drive only works on Windows. Paths to WebDriveConfig.xml, Users.xml and each user's data folder are built with hard-coded backslashes, and redirects use page names whose case does not match the files. It fails when hosted on a Unix-like system, where it should work.

Right now the config loader takes BaseUrl and splits it on a literal backslash. It then rebuilds every segment except the last, each followed by a backslash, and appends WebDriveConfig.xml. On a host that uses forward slashes, the split yields a single element, so the rebuilt directory is empty and the config file is looked up in the wrong place. I'll split and rejoin on Path.DirectorySeparatorChar instead. That keeps the same "directory of BaseUrl plus trailing separator" shape on every platform. I prefer this to Path.GetDirectoryName plus Path.Combine because it is the smallest change to the existing loop.

The Users.xml path is currently path plus "\\Users.xml". The path passed in is probably built the same way, with a trailing separator already present, so I'll append just "Users.xml". I still need to confirm that every caller passes a path ending in a separator. Otherwise the file name gets glued onto the last folder.

The same backslash assumption appears in the other pages. LocalServerPath and getfilefromfullpath need the platform separator too. The redirects to Webdrive.aspx and MyWebdrive.aspx need the correct casing, since file systems there are case-sensitive.

A test should check two things on a Unix-like host. First, that the config resolves to WebDriveConfig.xml beside BaseUrl. Second, that Users.xml resolves without a doubled or missing separator.